SelectFields leaks its database connection when a list has no lookup table, because it returns null without closing it. A missing master row also makes it throw rather than return null. Repeated calls can drain the connection pool. It should return null cleanly and release the connection every time.

Today SelectFields reads LovTableName with ExecuteScalar().ToString(). When the master row is missing, ExecuteScalar returns null, so ToString throws. When LovTableName is NULL, it comes back as DBNull and turns into "", and the method returns null straight away. That early return skips the CloseConnection that the normal path probably reaches later, so the connection stays open. I'll switch to Convert.ToString, which turns both null and DBNull into "", and call DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) before returning null. A using block is the other option, but it would cut against the manager's open/close pattern and the sqlTran handling, so I'm staying with the existing helper.

The existing test already checks the null result for a fresh list, but that never shows a leak. I'll point ConnectionString at Max Pool Size=1 with a short Connect Timeout and call SelectFields on an empty list twice. The second call gets the single pooled connection only if the first one released it. A finally block restores the shared connection string.